Several private drawing methods in the EC3.Draw drawing classes have unreadable random-letter names. Examples are the geometry view, the connectors view and the helper that draws column corners and stiffeners. Because of these names, the draw sequence is hard to follow and hard to maintain. Give these methods names that say what they draw, without changing what ends up on any canvas.

Right now the main draw routine in this class runs CalculateLayout and then calls two methods with opaque names. The first clears and fills the first canvas with the elevation and the end plate dimensions. The second clears secondCanvas and draws the column front and back, the bolt map and the weld. It then calls a third opaque helper with secondCanvas and true. Each method already has a doc comment that calls it the geometry view or the connectors view, so the right names are clear. I'll use DrawGeometryView and DrawConnectorsView. The shared helper gets DrawColumnCorners, which is probably a base-class or shared method. I'm keeping these as pure renames and leaving the bodies alone. The comment about layout having to run first still holds. The call order stays the same: layout, geometry, connectors, then the monitor forces and the RTube stiffeners.

The helper is also called from another drawing class on fourthCanvas. That call site depends on being added after the column so the stiffeners stay on top, and it has to be renamed in the same step. A splice drawing class has its own private connectors-view method, and it should get the same DrawConnectorsView name for consistency. Because it is private in a different class, nothing collides. I still need to search the project for any other callers of the old names, including reflection or XAML, before I build. A useful check would be to compare the canvas children before and after the rename, or to render an endplate joint and a splice and compare the output. The output should be identical.